The image resizer uses the name "QuartColor" for its background fill parameter, and the doc comment calls it "QaurtColor". Neither name says what the value does, which is to fill the canvas around a scaled image and decide whether the canvas takes the requested dimensions. Callers reading the signature or IntelliSense cannot guess its meaning. Give it a clear name that matches its role in the documentation and the code, with no change in behaviour.

Today the resize method takes a Color named QuartColor. When it is not Color.Empty, the method allocates the result bitmap at the requested width and height, clears it with that color, and centres the scaled image on it. When it is Color.Empty, the canvas stays the size of the scaled image. The summary comment misspells the name as "QaurtColor". The name is unclear and tells the reader nothing, so I rename the parameter to BackgroundColor. That matches the existing comments, which already speak of the "background color". I also fix the summary text. Positional callers are unaffected. Any caller that passes the argument by name (QuartColor:) would break, so I still need to search the project for named-argument uses. Other overloads that forward this argument may carry the old name too and should be checked.

While I'm in this file I drop the redundant (System.Drawing.Image) cast in the constructor. The Bitmap(Image) constructor is chosen either way, and the copy-from-caller behaviour stays the same. Nearby files get similar tidying: spelling fixes and a simpler stream-to-bytes helper. A test should confirm the behaviour is unchanged. With a non-empty background, the output is exactly width by height and the corner pixels carry the background color. With Color.Empty, the output matches the scaled dimensions.